The model tests only check the operation recorder's step records, animation sets and paths, and exam settings on their own. Nothing exercises a book the way the program joins it: loading pages from XML, grading exam taps and recording them as steps, saving the reader's drawings and loading them back, and restoring notes onto their pages. Notes are also broken: objects that the note writer saves do not come back onto their pages. Notes should restore correctly, and tests should cover these joined paths so that regressions in loading, grading, drawing and notes are caught.

Today the test class builds models in isolation. A step record is written to one element, and animation sets and exam info are parsed from small fragments. That leaves the paths that matter most to a reader untested: a whole book parsed by the presentation project, a tap graded against its group, a stroke saved and reloaded, and a note put back. The note path is the one I believe is actually wrong. LoadNote takes each ProcedureSlice of the note, finds its UserCreateObjectList and passes its elements to the motherboard's ordinary LoadObjectsFromXML. The note writer stores those objects under the note formatter names, though, so the plain loader probably does not recognise them and the note's objects never reach the page.

The fix belongs with the motherboard, which already knows how to turn note XML back into its own objects through LoadObjectsFromNoteXML. So LoadNote should hand it the whole slice and stop picking out the list itself. I could map formatter names inside LoadNote instead, but then the project would duplicate knowledge that the motherboard owns. The name check for the list element also moves into that loader. I still need to confirm it copes with a slice that has no UserCreateObjectList. The page-clearing step stays as it is.

For the tests, the hard part is global state. The loader reads PlayFunction.DocIndex and follows the flip book through PlayFunction.CalvaVo. Grading reads BookInfoList.BookInfo.ExamInfo, PlayController, the play and operation states and MaterialID. Saving drawings depends on Config.OverPage. I will capture these in fields and restore them in Dispose, except DocIndex, which I leave as the last test set it, and the play and operation states, which I reset to None, and I will also stop the singleton recorder there. The loading path probably touches Config.IndexXMLVersion too, so I restore that as well. I want to avoid loading the reading screen's XAML, so I create CalvaVo and FlipContent without running their constructors and set only the private book field to a fresh UCBook. The book itself is a format string: three identical pages, each an image section holding touch rectangles, with optional animations and answers. That keeps every test's fixture readable.

The loading test should pin down the metadata, the error count, the default "left" page turn, slice indices 0 to 2, and the fact that the motherboard is a PresentationMotherboard holding r1 and r2. It should also check that the answer group resolves to the same r1 object. For bounds, setting page 7 lands on the last page and setting -3 lands on page 0, and SliceIndexChanged fires exactly twice.

The exam test taps r1 on page 0 and then moves to page 1. It expects a total of 10. The unanswered pages 1 and 2 should be reported as G1 errors, and not all practice slides count as operated. The section result covers only pages 0 and 1, so it reads "10" then "0". The recorder should hold a step for r1 with answer "Y" and step ID 0, with sequence numbers running from zero. Each slice needs an ActionComplete handler attached, because the action path probably raises it unguarded.

For drawing, a stroke from (50,80) to (150,120) saves with bounds 50, 80, 100, 40 and points relative to its origin. It should reload on another page as a user drawing whose saved XML is identical. For notes, UpdateAllNote clears every page and restores page 1's stroke. InsertSliceNote replaces page 1 but leaves page 0's own stroke. InsertNote adds a second stroke to page 1. This note test is the one that shows the LoadNote fix working.